The factory method that builds optical path view models is misspelled "CreatOpticalPathViewModels", and so is its real-time fiber counterpart, "CreatRealTimeFiberViewModels". Inside the optical path method, the lambda parameter is misspelled ("swithc"), and the local variables use "osx" names that don't match the Switch1/Switch2 naming the view model exposes. Callers have to use these spellings. Please correct them so the API and internals read consistently. Behaviour should stay exactly the same.

Today the factory's CreatOpticalPathViewModels maps each dictionary entry to an OpticalPathViewModel. It takes the required switch index 0 via First, which throws if that index is missing. It takes indexes 1 and 2 via FirstOrDefault, so absent ones become null channels. The locals osx1Channel, osx2Channel and osx3Channel don't line up with how the consumer reads the result: the view model that builds the table checks Switch1Channel and Switch2Channel to decide which columns to show. So the index-0 channel is really the output, not "switch 1". I'll rename the method to CreateOpticalPathViewModels and fix the swithcAndChannelPair typo. I'll also rename the locals to outputChannel, switch1Channel and switch2Channel, so the index-to-property mapping is obvious when reading the constructor call. The argument order into OpticalPathViewModel stays identical, as do First versus FirstOrDefault and the null-conditional access, so nothing observable changes.

This is a public method rename, not an alias. I have to update every caller: the view model that handles the new test block is one. The sibling CreatRealTimeFiberViewModels gets the same spelling fix, and its callers need it too. Any interface the factories implement, plus test mocks or setups naming the old methods, probably need updating as well; I'll search the solution for "Creat" to be sure. Existing tests should pin down the unchanged behaviour: a missing index 0 still throws, missing indexes 1 or 2 yield null, and each channel lands in the right constructor slot.